Two rectangle helpers get rects with negative height wrong. Intersect reports rects that are separated only vertically as overlapping. The quartering helper puts its lower quarters above the source rect instead of inside it. Both should give correct results for negative-height rects, because callers rely on them.

Right now `Intersect` negates the conjunction of the x-apart test and the y-apart test. So it returns false only when the rects are apart on both axes. Two rects that overlap in x but sit one above the other count as intersecting. The two conditions have to be joined with OR, so that separation on either axis means no intersection. The y comparisons (`b.yMin < a.yMax`, `b.yMax > a.yMin`) are written for negative height, where `yMax` lies below `yMin`. I'm keeping them and rewording the comment to say that, since positive-height rects would need the opposite tests.

In the quartering code, `halfHeight` is `-(iRect.height/2)`. With a negative height that value comes out positive. The comment's example, a rect at y 10 with height -4, should split at 10 and 8, but the code gives 12. Using `iRect.height/2` directly yields -2, which gives 8 and negative-height quarters, matching the comment. Tests should pin down that example, plus Intersect for rects apart in x only, apart in y only, and overlapping.